In the test scene, the footstep sound does not reliably play during a walk. Skid sounds can spread across several mix slots, and an enemy emerging from burial plays no sound at all. A walk should be audible on its own slot. Skids should always share one slot, and an emergence should be heard. A test should guard all three behaviours.

At present the scene setup gives every game clip `sources = all`, so each one may take any mix slot. My reading of the situation is that PlayerManager checks a clip's first slot before playing it. If that is right, the footsteps (clip 18) and skids (24, 25) depend on whichever slot happens to come first, and that slot can be busy. The ambient clips run 4 seconds and fill free slots, which probably keeps slot 0 occupied when a walk starts. The emerge effect is built without a sound index, so it is silent. I will give clip 18 slot 0 alone and clips 24 and 25 slot 1 alone. I will shorten the ambient clips to 0.5 seconds so slot 0 quiets down quickly. I will pass 19 to the emergeFX effect. I prefer this to reserving slots inside AudioManager, because the scene data already chooses sources for each clip.

The test buries the enemy with the highest z and sets it to emerge one row earlier. It then shoots at a target whose x is greater than 10. Until clip 19 plays, or for at most 600 steps, it records three things: footsteps on slot 0 while the flow is in the moving state, every slot a skid plays on, and the emerge sound. It asserts that footsteps played, that skids used only slot 1, and that the emergence was heard.